The parameter of ProcessLog that tracks which listeners are finished is named LogListenersDone. That PascalCase name breaks local naming conventions and reads like a type or property. As part of a wider readability cleanup, it should get a clear camelCase name. Behaviour must not change.

ProcessLog goes through the listeners. For each listener not yet flagged in LogListenersDone, it passes the log on, using the ended flag to pick which call to make. If the result says not to continue, it sets the flag and decrements activeListenersCount. The capitalised parameter name is the only odd thing here. It looks like a member rather than a local array. The wider cleanup is already giving clearer names to locals elsewhere, such as unpickedItems, sequenceLength and combinedResult, so this should match.

I'll rename it to listenersDone in the signature and at both uses, the check and the assignment. Callers that pass it by position need no change, but a caller that names the argument would need updating. I'll still look for named-argument uses in the project to be sure. There is no logic change, so no new test is needed. The existing behaviour checks should simply keep passing: a listener that stops is skipped from then on, and the returned count drops by one per stopped listener.